The basketball data-warehouse match aggregator names match states, team ids and delay reasons with values that differ from the shared contract enums. It uses `MatchStateDto.None` and `Pregame`, `TeamIdDto.None`, and `MatchStartDelayReasonDto.None`. Neither the aggregator nor its sibling parts line up with the contract vocabulary, so the project cannot be built against the current contracts.

The aggregator should use the contract's state and "unspecified" values throughout. Its behaviour must stay the same:
- Team and setup updates are held back before the match starts.
- Pregame emits setup, teams and officials.
- System-level status actions carry no team.
- A delay with no reason gets no qualifier.

Several methods in this part of `MatchValue` branch on the match state, and today they use `MatchStateDto.None` and `MatchStateDto.Pregame`:
- The reset path clears the sequence log and both scorers, then sets `State` to `None`.
- The team-info handler returns `_noMessages` while the state is `None`.
- The player and team-member handlers return a cloned teams message only once the state has left `None`.
- `StartPregame` sets `Pregame`.
- The ready-cancel path bails out unless the state is `Pregame`.

The status actions for a start delay and for ready are built with `TeamIdDto.None`. The delay reason is compared against `MatchStartDelayReasonDto.None`.

These member names probably no longer match the contract enums. The other partial files of `MatchValue` reference `PreGame`, `InGame` and `Cancelled` for states. For teams they use `TeamIdDto.Unspecified`, including as the default in `CreateActionMessage`, and for interruption reasons they use `Unspecified`. This file has to use the same names, or the partial class will not compile as a whole.

I map each old value to the one with the same meaning:
- Reset and the "has the match begun" checks use `NotStarted`.
- Pregame uses `PreGame`.
- The teamless status actions and the "no reason given" delay use `Unspecified`.

I could instead add aliases or extra comparisons that accept both spellings. That would keep two vocabularies alive and hide real mismatches, so I prefer a straight rename. I also avoid relying on the `CreateActionMessage` default for the team argument. I keep passing the team explicitly, as the current calls do, so each system action says plainly that it has no team.

Some edge cases need care:
The `!=` checks on `NotStarted` cover both the player and the team-member handlers. Every later state, including `PreGame`, must still produce a teams message, so the state reached after pregame has to differ from `NotStarted`.
- The ready-cancel guard must treat only `PreGame` as valid. Any other state yields nothing.
- For delays, the qualifier is still added for every reason except the unspecified one. The value string stays the whole-minute `ToString()` of `delayMinutes`.
- The comment about a bare Delayed action still says "None". The code intent is unchanged, but the wording no longer matches the enum member name.

Other code also needs attention. Every other consumer of these enum members in the aggregators and extensions, such as `ToDwhQualifier` for delay and interruption reasons, probably needs a look. Serializers and tests that spell out the old names may need the same. The sibling files also change their clock guards and the first-period Ready check to the new states. This file's `StartPregame` therefore has to set the exact `PreGame` value those checks look for.

Tests should pin down the following:
- After reset, the state is `NotStarted`, and a team-info update returns no messages.
- After `StartPregame`, the state is `PreGame`. Player and member updates then return a teams message.
- Cancelling ready outside pregame returns no messages.
- A start delay with the unspecified reason carries no qualifier. One with a concrete reason carries exactly its mapped qualifier.
- The delay and ready actions are emitted with `TeamIdDto.Unspecified`.